A support tree can't be created directly from a model, its settings and a set of tip points with surface normals, as the lattice, basic and single supports now can. Callers need a one-step way to build a tree that keeps its own settings, so later edits don't leak between trees.

SupportTreeBuilder today has only the implicit parameterless constructor, which deserialization via LoadModel probably relies on, so I keep an explicit empty one. I'm adding a second constructor taking a name, the RenderContext model, FSupportTreeSettings, the tip list and a matching normals list. It chains to the Bendable base with settings.Clone() and passes true as the last argument, as the lattice builder does. It then calls GenerateSupports(tips, normals). Cloning matters: sharing one settings instance among trees or with the placement panel would let a later change to one alter the others.

The two lists are matched by index. I don't validate that their lengths agree, so that expectation belongs in the doc comment. I still need to check that GenerateSupports copes with empty lists and that the base accepts the cloned type. A test should confirm the stored settings aren't the same instance as the argument, and that a tree is built from the given tips.